On the employee form, typing into the notes, country or email address boxes is not counted as an unsaved change, so closing the form discards those edits without the usual "Any unsaved changes will be discarded." prompt. Edits in these boxes should prompt like the rest of the form does.

The other text boxes on the employee form already route their KeyPress through a shared handler, `OtherKeyPresses`, which probably marks the form as having unsaved changes via `AnyChanges`. `txtEmployeeNotes`, `txtCountry` and `txtEmailAddress` have no KeyPress wiring in the designer, so keystrokes there leave the flag untouched. Closing then skips the confirmation. I want to subscribe those three boxes to the same handler rather than add a TextChanged hook. TextChanged would also fire when a record is loaded into the boxes, which would raise false prompts. I still need to check that `OtherKeyPresses` lets ordinary characters through to a multiline notes box.

The customer form has the same gap across more boxes and gets the same wiring. Its ID search also clears `AnyChanges` only when a different record is loaded, so typed edits to the shown record survive. The employee ID search probably needs the same guard. A test should type into `txtEmployeeNotes` key by key through its KeyPress handlers. It should then set the ID to the current employee, close the form, and expect the discard prompt.